Many of the app's UI tests reach a logged-in state the same way, and each one repeats it in full. They create an account, start the app, log in through the app's user management on the UI thread, and start the app again. Several tests also fetch a JWT token from the backend by hand to call it as a user. This duplicated setup has already drifted between tests. It should live in one shared place, so every test starts logged in the same way and talks to the backend the same way.

In the onboarding tests, the start-up helper creates the account with "secret1" and the onboarded flag. It then starts the app, calls `IUserManagement.Login` via `Locator.Current` inside `phone.OnUi`, and returns a second `TestApp.Start()`. `OnboardingOnServer` keeps its own static `HttpClient`. It posts the username and password to the jwt-auth token endpoint, reads the token, builds a GET request with a Bearer header for `user/me/onboarding`, and sends it. The clip, exercise, firmware and tutorial tests copy the same steps, and each has small variations.

I'm putting the login sequence into `TestApp.StartLoggedIn(user, onboarded)`, which keeps the password "secret1" and the second start unchanged. For backend calls I'm using `TestApp.Authorised(user, password)`, which already exists as an authorised client for an account. `OnboardingOnServer` then reduces to `GetFromJsonAsync` on that client inside a `using`. The static `HttpClient` goes away. So do the `System`, `System.Net.Http` and `System.Threading` imports, which nothing else in this file appears to need. Passing the onboarded flag through matters here, because these tests cover both new and already-onboarded accounts. The other tests mostly hard-code `onboarded: true`.

The other test classes get the same treatment. One of them spins on `Application.Current.MainPage == null`. Its replacement is a `WaitFor("tabs:", 20)`, and I need to check that this really covers the UI-thread delay. The tutorials test now makes its own account name, where it used to borrow one from `LoginJobTests.Account`. The test that would show this works is the existing suite itself. The onboarding tests should still open on the first page and still read the server-side onboarding status for each category.